Update 043 fills Sum from R04G11 for every tax bill. A packing list has no such total, so its Sum comes out wrong and disagrees with the total that 049 writes for the same file. Packing lists should get the same total as 049 gives them. Update 048 leaves UKTZED as NULL when a file has no goods rows, so those bills cannot be told apart from rows the update never touched. Such a file should get an empty code instead. The Load doc comments should also be corrected: they say Load returns null where the file holds no DECLAR, which is not what it does.

Today FillSum0.TaxBillEntity.CreateTaxBillEntity reads Sum from R04G11 no matter what scheme the file uses. It reads Sum0, Sum0_901 and Sum0_903 from R01G8, R01G9 and R01G10. A packing list has no total in R04G11, so its Sum is whatever GetSumFromXml gives for a missing element. It does not match what 049 stores through MoveBinaryData.TaxBillEntity. In FillUKTZED, UKTZED comes from GetTextFromElement on RXXXXG4. Where the goods rows are missing, that probably gives null, and the column stays NULL exactly like a row 048 never processed. The old test expected "" for the untouched type-93 row and could not tell the two cases apart.

For the sum, I will not add a new rule of my own. I will copy what 049 does: on a packing scheme, Sum is R01G9 + R01G111 + R01G10 + R01G11 + R02G9 + R02G111. I pick the branch with TaxBillXml.IsPackingScheme, and I still need to check that it treats J1201012 the way 049 does. I keep the other three fields as they are, so a packing list gets R01G9 and R01G10 as Sum0_901 and Sum0_903 too. The summary on Sum should name both sources and point to MoveBinaryData so the two stay in step. For the code, I switch to GetValueFromElement(...).Trim(). That probably returns an empty string when the element is absent and also trims stray whitespace. I need to confirm it never returns null, or Trim will throw.

The Load comments in the four entity classes and in TaxBillXml claim null means "no DECLAR". Load actually parses the file whatever its root. If the file does not parse, it falls back to the part from "<?xml" to "</DECLAR>" in windows-1251 after an FNS header, and it returns null only where no such part exists. I will reword those comments to point at TaxBillXml.Load and not repeat its rule.

The tests should pin down three things. First, a type-327 J1201012 file under 043 gives "197|0|100|50", which should match the 1200.5 and 197 that BinaryDbUpdateTests sees from 049, while the existing rows keep "1200.5|10|20.5|30" and "|||". Second, for 048 I also select UKTZED IS NULL, so that the untouched type-93 row shows as "|1". A copy of J1201012 with its RXXXXG4 row stripped should show as "|0", which is empty but not NULL. Third, the header-prefixed file still yields 4415. I add file names V09c and V10b, each with its own sequence number.